The custom vertical scrollbar on the owner-drawn text box does not move the content the way users expect. When the thumb position is synced back to the box, the text jumps to wherever the caret is instead of to the position the scrollbar shows. Also, Page Up and Page Down still act on the box even when its scrollbar is hidden because there is nothing to scroll. The content should always follow the scrollbar, and page keys should do nothing when no scrolling is possible.

Right now, when the custom bar's state is pushed to the control, I copy MyScroll.si into controlSI and call MyScrollV.SetScrollInfo on the native vertical bar. Then I call panel.ScrollToCaret(). SetScrollInfo only updates the native bar and does not scroll the text. ScrollToCaret then moves the view to the caret, which usually has nothing to do with where the user dragged or clicked the thumb. So the content ignores the scrollbar. I could send WM_VSCROLL with a thumb position, but that message carries only a 16-bit position, so long documents would break. The rich-edit scroll-position messages EM_GETSCROLLPOS and EM_SETSCROLLPOS take a point instead. I plan to read the current point first, replace only Y with controlSI.nPos, and write it back. That keeps the horizontal offset unchanged. I am assuming nPos uses the same units as that Y. That is probably true for a rich edit box, but it needs a check on a long, wrapped document.

The PageUp and PageDown branches compute panel.Height * scrollInfo.pnlBarHeight / controlSI.nMax and pass the result to MyScroll.MoveScrollBar. When the bar is not visible, that moves a hidden bar. It probably also risks dividing by a zero or stale nMax. I will break out early when scrollInfo.isVisible is false, which matches what the sibling scroll class gets. Home and End still go through BtnTop_MouseClick and BtnBottom_MouseClick unchanged. Those deserve a later look to see whether they behave when hidden.

The companion test only presses PageDown on MyPanel and MyFlowLayoutPanel with short content and asserts their scrollV stays hidden. For this control, a similar test would put short text in the box, press PageDown, and check that the bar stays hidden and the scroll position is unchanged. A second test would move the thumb on long text with the caret at the top and assert that the view offset matches the thumb position rather than the caret.